The paint handlers in the media viewer's controls use leftover numbered local names: pen2, pts2, pen3 and brush2 in the mute button and slider drawing, and polygonPoints1 and sT elsewhere. Nothing is called pen1 or brush1, so the numbers suggest siblings that do not exist and make the drawing code harder to read. Another control already names its red pen penRed. I want these locals to have plain, descriptive names that match each other across the controls. Nothing that gets drawn, and no behaviour, should change.

OnBtnMutePaint draws the speaker icon in a 16-pixel box. It uses the shared m_Pen for the cone outline and rectangle. It creates a local pen, pen2, that turns DarkRed while m_bMuteDown is set, and draws the two sound arcs with it. It fills a six-point polygon, pts2, with a brush that follows the same DarkRed-or-Black choice. When m_bMute is set, it writes new coordinates into the first four entries of pts2 and draws a red X with a one-pixel pen3. In the slider paint code, brush2 fills the CornflowerBlue rectangle. Its width comes from m_nPercent over the inner width, ctrl.Width - 2.

The numbers in these names carry no meaning. There is no pen1 or pts1 in this handler, and no brush1 next to brush2; the slider's outline brush is just brush. A reader naturally goes looking for the missing first one. The other control has the same problem: polygonPoints1 for its speaker polygon and sT for the start/end marker text, though it already calls its red pen penRed. I want one naming scheme in both places.

So the names become pen, pts, penRed and brushFill here, and pts and strMarker in the other control. I pick pts rather than something longer because the array has two jobs: it is the polygon first, then the four endpoints of the X. A name like polygonPoints would be wrong for the second use. The existing comment already says the points are reused, so a short neutral name fits. I rename brush2 to brushFill instead of brush, because brush is probably already the outline brush in the slider method; the fill brush is used right after FillPolygon. penRed matches the other control's name and says what the pen is. I could also split the X endpoints into their own Point values and drop the reuse. That would change structure, not just names, and the reuse is documented, so I leave it.

Each rename must be complete within its scope. pts2 is read and written in both the fill and the X block. pen2 appears in the constructor, the colour assignment and both DrawArc calls. Missing any one of these breaks the build rather than failing silently. I also need to check that the new names do not clash with other locals in the same methods. For pen and brushFill, any clash would show up as a compile error, since these are using declarations in method scope. All coordinates, colours, pen widths and the m_bMute and m_bMuteDown conditions stay as they are. The one-pixel red pen here and the two-pixel one in the other control both keep their widths.

Edge cases are few, since no logic changes. The X still reuses only indices 0 through 3. The later entries stay from the polygon and are not used again. The slider fill formula stays the same; at 50 percent on a 235-wide slider it gives 116 pixels, as its comment says.

Testing mostly means the build plus a visual check. The mute button should look the same unmuted, pressed (DarkRed arcs and fill) and muted (red X). The slider fill should still match the percent. If there are rendering tests, one that paints the mute button with m_bMute set and compares the image to a reference would confirm that nothing changed.